The menus do not request ad placements where the game expects them. Pressing Play should ask for the "game_play" placement. The More Games button should ask for "game_moregames". Coming back to the app after it was paused should ask for "game_resume". Without these requests the ad provider never sees those moments. Nothing in the menu tests shows whether the requests happen.

Right now the main menu's Play button switches to full screen and loads the next level (niko_house on a new game). Nothing tells the PlayHaven manager that a placement was reached. The buttons test clicks Facebook, Rate, News and the two More Games buttons, and it only checks the URLs they open. So the flow reports nothing to ads. I want the Play handler, the More Games handler and the resume path (OnApplicationPause with false) to request their placements through PlayHavenManager.Instance. The tests then need a PlayHavenManager in the scene. A fake version probably exists under the PlayHaven namespace. It should record each requested placement name in a placements list so the tests can read it.

For Play, I add the manager to the main_menu scene and assert that placements holds exactly "game_play" after the click. That test runs play() more than once, so each scene must start with a fresh manager. For the buttons, only one of the two More Games buttons should produce "game_moregames". I still need to check which one requests the placement and which only opens a URL. I send OnApplicationPause(false) to GM.IM, the way Unity does on return, and expect "game_resume" to come after it. The sample script that drives main_menu also gets a manager and prints the placements it asked for.